The state a scene is in before it has been initialized goes by more than one name: `SceneState.Nothingly` in the scene class and `SceneState.UNINITIALISED` elsewhere. Neither reads like the rest of the API. Scene code and user code should refer to this state by one clear name, `SceneState.Uninitialized`, so that checks against a fresh scene are readable and consistent.

In the scene class, the pre-initialization state is checked as `SceneState.Nothingly` in three places. `InternalInitialize` acts only from that state, so a duplicate queue entry does nothing. The child-adding method throws `InvalidOperationException` when this scene is still in that state or at or beyond `Exiting`. The same method queues a child's `InternalInitialize` only when the child is in that state. The scene-switching code spells the same check `SceneState.UNINITIALISED`. I want one name, `Uninitialized`, in every one of these places.

The enum definition has to change as well, and I still need to look at it. The guard `this.state >= SceneState.Exiting` depends on the order of the members, so the rename must not reorder them or change their values. I could keep the old name as an obsolete alias, but two names for one value is the confusion I am removing. I also need to search for any other uses. Tests should check that a new scene reports `Uninitialized` and that a second `InternalInitialize` call does nothing. They should also check that adding a child before initialization still throws.